The sign's cycle time and total time settings ignore their fractional part. A cycle time of 2.5 seconds pages every 2 seconds, and anything under 1 second gives a zero interval, so the settings form effectively demands whole seconds even though the fields accept decimals. The sign timeout has the same problem. Both should honour the entered value to the millisecond. Separately, in demo mode the test sign windows are written from the timer callbacks rather than the UI thread, which risks cross-thread errors. Those updates need to be safe.

Both timer intervals are computed as `(int)h.StrToDecimal(text, 3) * 1000`. The cast binds tighter than the multiplication, so the decimal seconds are truncated to an int first and only then scaled. The comments even spell it out: 2.5 becomes 2000 ms, anything below 1 becomes 0, and the timeout clamp only ever turns 0 into 1000. The fix is to parenthesise the product, `(int)(seconds * 1000)`, so the truncation happens at millisecond resolution. I could round instead of truncate, but StrToDecimal already limits input to three decimals, so the product is at most a fraction of a millisecond off.

With the fix, the `timeOutTimer.Interval < 500` clamp starts to do real work. Any total time under half a second still becomes 1000 ms, but values such as 0.75 now keep 750 ms. The page timer has no clamp of its own. A cycle time small enough to produce 0 ms can probably still cause trouble when Interval is assigned, and that deserves a look, though it is much rarer now. `cyclesMax` is still read through StrToInt on the total-time text, and I am leaving that alone. I rewrite both comments so they describe the new arithmetic instead of the old truncation.

In demo mode, the blanking routine and the send routine set `FrmLeftSignTest.txtSign.Text` and `FrmRightSignTest.txtSign.Text` directly. `pageTimer` is driven through an ElapsedEventHandler, so its callbacks probably run off the UI thread, and touching a TextBox from there is unsafe. I route these writes through `CrossThread.SetTextProperty`, the same helper the other hardware class uses for its missed-packet labels. The padding with PadLeft(5) and the id checks for "01" and "02" stay as they are.

A test should pin down that a cycle time of "2.5" gives a page interval of 2500. It should also check that a total time of "0.3" yields a timeout of 1000 and "0.75" yields 750. Finally, it should drive the demo-mode text update from a non-UI thread and check that the test sign shows the padded text without throwing.